In the inventory voucher form, pressing Enter in the barcode box does nothing useful, so POS barcode picking does not work. A cashier scanning a product's name or alias, or the serial number of a serialised unit, expects that item to land on the current grid row just as it would if picked from the item list. A scanned serial number should also be taken for the row, with quantity 1 and its price. An unknown code should bring up a clear "No Item Found" message and clear the box. Without this, fast scanning at the counter is not possible.

The barcode box, txtItemBarcode, already exists on the form, but nothing reacts when Enter is pressed in it. The rest of the form already has the pieces needed. ListMasters_ItemToRow puts an item on row tmpR1 when tmpEnterFromListMasters is set, as a pick from the item list does. BarcodeSrno_Error and BarcodeSrno_setting check a serial number and apply it to a row with quantity 1 and its price. So I mean to handle the Text_KeyDown event, work out the item, and reuse these routines rather than writing a second way of filling a row.

Resolving the code goes in order. First I try it as an item name through C_MS.MasterName2Code with type 6. Then I try it as an alias through MasterAlias2Name. Only if both give nothing do I look up ItemSerialNumer by SerialNo, taking the ItemCode and turning it into a name. I escape quotes in the code for the master lookups, and I pass the serial lookup through KP_Query as a parameter. If nothing matches, I show the usual frmMsgOk "Invalid Data !" dialog with "No Item Found", clear the box and stop.

If something matches, I set the name into ListMasters and into the GrdTag_ItmName cell of the current row. I raise tmpEnterFromListMasters only around the call to ListMasters_ItemToRow. The serial step runs only when the item came from a serial lookup and BarcodeSrno_Error reports no problem with it. After that I hide the box, return focus to the grid and call loadGridChanges for the row. One edge case still needs a look: KpGridW1.Grid.CurrentRow may be Nothing if the grid has no current row.

Tests should pin down four things:
- A name, an alias and a serial each fill the row.
- A serial gives quantity 1 at its price.
- An unknown code shows the message and leaves the row untouched.
- A code that is both a name and a serial is treated as the name.